The binding for NativeMultiHashMap<TKey, TValue> has no way to represent the map's nested ParallelWriter. Older bindings that hold the writer boxed, such as parallel jobs filling the map, cannot be typed. The writer needs a proxy that resolves to the native nested type.

Today the NativeMultiHashMap binding exposes the map itself and a method that raises native exceptions and returns its result. It has nothing for the nested ParallelWriter. Anything that receives the writer as a boxed IL2CPP object therefore has no managed type to wrap it in. Other bindings in this batch face the same gap with nested value types, for example the Runtime types under the LambdaParameterValueProvider classes. They solve it the same way: a sealed class deriving from Il2CppSystem.ValueType, whose static constructor looks up its class pointer with IL2CPP.GetIl2CppNestedType on the outer generic type's stored pointer, plus a constructor that takes an IntPtr.

I follow that pattern rather than calling GetIl2CppClass with a mangled nested name, because the nested lookup keys off the outer type's pointer and stays consistent with the rest of the bindings. I add no members for now, only the wrapper. The outer type's pointer must already be set before the nested static constructor runs. That probably holds for the generic instantiation, but it is worth confirming. A test should check that the nested class pointer is non-zero and that wrapping a native ParallelWriter pointer works.